The study results graph draws any category with exactly one answer as a 1-pixel bar, so one wrong out of five looks like nothing instead of a fifth of the chart. Leaving the study screen and coming back also leaves the switch button enabled when it should not be.

In drawStudyGraph each bar is scaled from its current height by count over total, but only when the count is above one or zero. A count of exactly one falls into the else branch and gets a 1-pixel bar. The intent was to keep tiny fractions visible, but the test is on the raw count, not the resulting height. I'll base the check on the scaled height itself, so a bar is only clamped to 1 pixel when it really would fall below one, and zero still scales to 0. The same fix applies to the correct, roughly, wrong and skipped bars, and the comment needs updating. With 2 correct out of 5 giving 120, one wrong should now come out at 60 instead of 1.

Separately, the block that disables btnStudyGreen, btnStudyAmber and btnStudyRed when study resets leaves btnStudySwitch alone. I'll disable it there too. The existing study test should assert the 60-pixel wrong bar. It should then go to the characters screen and back to study, and check that btnStudySwitch is disabled.